The language enumeration's German entry is getting a German name, in line with the German naming used across the settings and business objects. This form's startup language switch still uses the old name, so it stops building. It needs to follow the rename while choosing the UI culture exactly as it does today.

The form's constructor switches on SettingsHelper.MainSetting.Sprache. The German case sets the thread's CurrentUICulture to "de". The English case has its own branch. The default branch also falls back to "de" and, as its comment says, corrects the unknown value to German in memory without writing it to the XML. Both the German case label and that in-memory correction name ubEnumLanguages.German. With the member renamed, I point both at ubEnumLanguages.Deutsch and leave the logic alone.

I could keep German as a second name with the same value, but then the enum has two names for one value, and only one of them could appear as a case label. A clean rename is simpler. One thing still needs a look: whether the settings XML stores Sprache by member name. If it does, existing files containing "German" could fail to load or land in the default branch. Tests should confirm that Deutsch yields "de", that English is unchanged, and that an out-of-range value becomes Deutsch with culture "de".